When a company's tickets are listed in deep view, tickets reached through the company's contacts are missing or wrong. The query filters company–contact relations on a relation type that doesn't match how these links are stored. The other company views (tasks, notes, opportunities, invoices) and the contact-to-company sync filter these relations inconsistently too. The same relations need to be matched everywhere.

Separately, the shared-entity lookups compare an entity-type field against relation-type values. All of these lookups should use the right kinds of values.

In the ticket deep view, the query joins `m_entityRelationDao` to `m_ticketToContactDao` and keeps company→contact relations for `companyId`. It then filters on `er.Type == EntityRelationType.Contact`. Across the module, each entity uses a different guess for this type. Tasks cast `RelationType.CompanyIsRelatedToContact`, opportunities use `ProjectManager`, notes use `ContactCompany`, invoices cast `EntityRelationshipType.Related`, and sync uses `RelationshipType.Contact`. At most one of these can match what the relation rows actually hold, so contact-derived ids are probably dropped in most places. I'm settling on `EntityRelationType.Member` as the single value for company–contact membership and applying it in every one of these queries, this file included. I'm not adding another cast or enum, because that would keep the inconsistency.

Later in this file, the shared-entity queries compare `er.EntityType` (an entity kind) with `EntityRelationType.Contact` and `EntityRelationType.Company`. That mixes two different enums, so they should compare against `EntityType.Contact` and `EntityType.Company`. The project sharing code has the same cleanup from a qualified `Relation.EntityType` to `EntityType`.

The two id sources are still passed to `LoadAllListView` separately. Tests should check that a ticket linked only through a company's contact with a `Member` relation appears in that company's deep list. They should also check that a removed relation excludes it, and that shared-user lookups by contact or company return the expected users.